In the supplier and seller lookups on this form, the variable that holds the name read from the database is called `usu`, which reads like "user". That misleads anyone maintaining the code. Give it a name that says it holds a name, so the lookup logic is clearer. The lookups must behave exactly as they do now.

Two lookup blocks in this form share the same pattern. The first fills `txbFornecedor`/`txbCodFornecedor` and the second fills `txbNomeVendedor`/`txbCodVendedor`. Each loops over the reader, keeps the last row's `rd[0]` as `cod` and `rd[1]` as a string, and counts rows in `r`. Only when `r == 1` does it copy those values into the text boxes. The string is named `usu` even though it holds a supplier or seller name. That name was probably copied from a user lookup elsewhere. I'll rename it to `nome` in both blocks, at the declaration, the assignment inside the loop and the assignment to the text box.

This is a rename only. I'm leaving the row-counting, the exact-one-match rule and the `else` branches as they are, even though they could be tidied. Other files are getting similar naming cleanups, and mixing in behaviour changes here would make this one harder to review. Each `usu` is local to its block, so nothing outside it refers to it. A check should confirm that a single matching row still fills both text boxes with the name and code.